Several helpers in Common.Tools use local variable names that are hard to read: an "x" prefix, as in xDbTypes and xcmd, and vague names elsewhere in the codebase. Rename these locals to plain, descriptive names so the SQL and DataTable helpers read clearly to maintainers. Behavior must stay exactly the same.

In GetConverted, a dictionary named xDbTypes maps CLR types to SqlDbType values, and the method indexes into it. In GetDataTable, an SQLiteCommand named xcmd is built with selectcmd and Cnn, then passed to an SQLiteDataAdapter that fills the DataTable. The "x" prefix carries no meaning. The same cleanup is going through the neighbouring helpers and the MarketSatis return code, where names like bak, egri, B, DB and urun5 are becoming kolonAdi, satir/baslik, satirlar, satislar and urun. So here I rename to dbTypes and cmd to match that style.

This is purely a rename of locals. No signature changes, and the dictionary contents, the Baglan() call order and the using blocks stay as they are. The new names must not clash with anything else in scope. Callers need no edits because only local names change. Existing behavior is enough to test: GetConverted(typeof(string)) still returns VarChar, and GetDataTable still returns the queried rows.